When a test handles a modal dialog and that handler raises message boxes, the test helper cannot answer those boxes, so the test stalls. Dialog handlers should be able to trigger message boxes and have them answered automatically.

Today OnNextDialog installs a per-tick check. When the check finds a form of type D, it marks itself done and calls handle((D)f) right there, inside the tick. If the handler clicks something that shows a message box, that box is modal and blocks until answered. The tick that would answer it is the one still running, stuck inside the handler, so nothing answers. The fix is to post the handler with f.BeginInvoke. The tick then returns true at once, and the handler runs on the dialog's message loop just after. Later ticks stay free to close any message boxes it raises. I keep the done flag set before posting so the same dialog is never handled twice. A test should pin down a dialog whose handler shows a message box and still completes.

Separately, the login helper reports failure without saying why. Before disposing the login form, I print to stderr whether pLogin is visible, the form's Opacity, its DialogResult and the username text. That is temporary diagnostic output to find out which state the form ends in.